The wizard code is cluttered with redundant casts, a stray double semicolon, and bare magic literals: project-kind GUID strings, opMode 1, and GetProjectData arguments 0 and 1. This makes it hard to read and easy to get wrong. Clean it up without changing behaviour.

In this file, the value from references.Item(i) is cast to Reference, and the value from ConfigurationManager.Item(i, platformName) is cast to Configuration. These casts are probably no-ops, because the typed interop members should already return those types. IdIcoLogoForAboutbox also has a doubled semicolon after assigning NativeMethods.ADXNameId. Nothing is broken. The clutter is a readability problem, and that is why I'm touching these spots. I remove the casts and the extra semicolon. The loop bounds, the IndexOfADXString check, and the ADXMode branches stay as they are.

The same sweep covers related files. There I replace the hard-coded project-kind GUID strings with named constants and opMode 1 with ADXMode.Register. I also drop the two "as Project" casts on ContainingProject and the two "(int)" casts on the literal 1. The compiler is the main check. I'll confirm the Item return types really are Reference and Configuration so no cast is needed. A test should confirm that registration and the reference lookup still behave the same.